Today, sending a text command longer than 60 characters leaves the interface blocked, and a failed settings write leaves the write buttons disabled. Only a restart brings them back. After the board resets and reports its version again, these controls should work again.

Right now a text over 60 characters is refused and the interface stays blocked. The comment by USB_Put_Command says so. A failed settings write leaves bt_write_wifi and bt_write_host disabled, and the status reads "Settings Xfer FAILED". USB_Plug only re-enables gb_application and gb_settings, so nothing ever restores these controls. Each version reply from the application calls USB_Plug, which makes it the natural point to recover. I'll have it call Unblock_Interface and re-enable both write buttons. I'll also update the comment by the send code to say the block now lasts only until the next version reply. I'm not trying to avoid blocking on a refused text in the first place. I'd rather the board's own reply be the thing that clears the state.

The existing test covering the over-60 refusal should grow to cover the full cycle. It refuses a long text, triggers a failed write through Settings_Xfer_Callback(false), then presses bt_reset_app. It waits for lb_fw_version to clear and then to refill. After that, both write buttons should be enabled, and a short command like "led off" should send and echo in the log.